The report host-input code still types scan-profile settings with the report module's own host-list enum, while the rest of the report and scheduling code is moving to the shared common library's scan-profile and host-input enums. Profile lookups and the edition checks here should use the same shared definitions, so saved and loaded settings mean the same thing throughout the product.

GetReportHostInputOption_UserScanProfile hands back its profile type through a ByRef parameter typed as ReportConstants.HostListType. The permission-report helpers (GetPermissionReportHostInputOption, SetPermissionReportHostInputOption, SavePermissionReportHostInputOption), EnterpriseForm's schedule savers and PowerExportForm's grid loaders are being moved to NTFSAuditorCommon.mVariables.ScanProfileTypeEnum. Callers would then be passing a variable of the shared enum type into a ByRef slot of a different enum type. Depending on the project's Option Strict setting, that is either a compile error or a silent convert-and-copy-back. I would rather change the parameter type than scatter CType calls around, because keeping two parallel enums for the same concept is exactly the duplication being removed. The two edition checks compare gVssEvalType against mGlob.VSSEvalType.EnterpriseEdition. I am pointing them at VssEvalTypeCorporate instead. I still need to confirm that this is the right member of that enum, so isEnterpriseEdition stays true in the same cases as before.

What matters most is that the shared enum members have the same numeric values as the old HostListType ones, spTypeUnknown included. Profile types are stored in the report settings table, and old rows have to read back unchanged. A test should save a report with each profile type, read it back through GetReportHostInputOption_UserScanProfile and check the type that comes out. It should also check that a missing row still returns with the profile name Nothing and the type reset.